The count of lit HUD hearts is computed in two places: once inline in the stdin-driven scenario runner's per-step status line, and again in a helper inside the test code. They can drift apart. The runner and the tests should both get this count from the single scene harness they already share.

Right now the runner's loop reads each input line and runs the scene for N frames. It then counts enabled Image components on GameObjects named "coracao1" through "coracao7" using Enumerable.Range and Count, and prints the result as "coracoes". The test helper class ajuda has its own coracoes_acesos that does the same query, and heroi_testes calls it. Two copies of the same rule is the problem: if the heart naming or the count of seven ever changes, one copy will go stale. I'm putting a static coracoes_acesos on Cena, since both sides already depend on that class.

I'll write it as a plain loop from 1 to 7 inclusive, with Image from the usings in Cena. That way Cena doesn't need System.Linq. The runner then calls Cena.coracoes_acesos() and can drop its System.Linq and UnityEngine.UI usings. The helper in ajuda goes away, along with its Linq using. The test call sites change to Cena.coracoes_acesos(). Like the old version, this assumes all seven heart objects exist, so GameObject.Find would return null and the GetComponent call on it would throw if one were missing. Behaviour stays the same, and the existing heart assertions (0, 2, 3 and 7 lit) should still pass.